The AOT stub test in Unity.VisualScripting.Generated.Aot.Tests builds its expected and actual lists of referenced method names as lazy ordered sequences. These are enumerated several times: in the comparison, in the failure message, and possibly once per stub. Each sequence should be evaluated once, so the check stays cheap and the failure text matches what was actually compared.

Right now `expected` is a collection initializer followed by `OrderBy(name => name)`. `references` is a chain over the stub body's instructions: a `Where` on `OperandType.InlineMethod`, a `Select` of `FullName`, then `Distinct` and `OrderBy`. Both stay deferred. `expected` is built once outside the loop over stubs but gets sorted again every time `SequenceEqual` runs. `references` is enumerated once by `SequenceEqual` and again by `string.Join` when building the assertion message, so the instruction walk, distinct and sort all run twice.

Adding `.ToList()` to each chain fixes this. The sort happens once, and the comparison and the message share the same list. I'm not switching to a sorted set or a collection assertion, because `SequenceEqual` with an ordered list already states the intent. The test's behaviour and its failure message stay the same. Only repeated evaluation goes away, so no other code needs to change.